Generating the scaled display images slowly leaks system resources. Every image leaves a GDI bitmap handle behind, so after many photos the process can run out of GDI handles. When a file is still empty because it is being written, each retry leaves a file stream open and retries again right away. Thumbnails should be produced with no handles left behind.

There are two leaks. In the open-retry loop, `stmFile` is assigned a new `FileStream`, and the loop breaks only when `Length != 0`. For an empty file, the stream is simply overwritten on the next pass without being disposed, and nothing makes the retry wait. So the file handle leaks and the loop spins while the writer may still hold the file. I dispose the stream, null it, and sleep 500 ms before the next attempt. Nulling matters because any later check or cleanup of `stmFile` must not see a disposed object. I still need to check what the code after the loop does if every attempt ends with an empty file and `stmFile` is null.

The second leak is at the end. `GetHbitmap(color)` creates a native HBITMAP that is never released. `Image.FromHbitmap` copies the pixels and does not take ownership of the handle, so I can free it with `DeleteObject` right after the copy. That needs a P/Invoke into gdi32. I could drop the HBITMAP round trip altogether, but it gives the white background the comment relies on, so I keep it and only free the handle.

A test should render many images and check that the process's GDI object count stays flat. It should also feed in a file that is empty at first and filled shortly after, and check that it loads without leaving handles open.